The interop layer cannot build native strings today: both `OdStringConstruct` overloads, the one copying an existing string and the one taking a character buffer, declare no library and no entry point, so any call fails at runtime. The two sharing converters also return values from the oddly named `Qualenix` sharing type with `kShare…` member names. Callers and the rest of the wrapper should get a plainly named sharing type. String construction needs to reach the real native routines, and the .NET `FileShare` and `FileOpenMode` mappings to native deny-flags should keep their current meaning.

Right now the two `OdStringConstruct` overloads in Module1 both carry `DllImport("", EntryPoint = "")`. Those declarations compile, but the runtime has no library to load and no export to bind. The first call to either overload therefore throws instead of filling in the `OdString` at `self`. The overloads differ only in their second parameter, `OdString*` versus `ushort*`. One copies an existing string and the other builds from a UTF-16 buffer, and each needs its own native export. I'm binding them to `TD_Root`, the copy form to `OdStringConstructCopy` and the char form to `OdStringConstructChars`. I'm keeping `ThisCall`, `SetLastError`, the `Unmanaged` impl flag and `SuppressUnmanagedCodeSecurity` as they are, because `self` is passed as the implicit this pointer. I still need to check that `TD_Root` really exports those names with that calling convention, including on whatever bitness we ship.

The two `ToFileShareMode` overloads return `Qualenix.FileShareMode` with `kShareDenyReadWrite`, `kShareDenyWrite`, `kShareDenyRead` and `kShareDenyNo`. It's unclear why the type sits under that name. I'm switching them to a `FileShareMode` enum reachable without qualification, with members `DenyReadWrite`, `DenyWrite`, `DenyRead` and `DenyNo`. That type has to exist with those members and line up numerically with what the native side expects. Any other code still using the `Qualenix` names needs the same rename, which I'll search for. The `FileOpenMode` overload depends on `Teigha.DatabaseServices.FileOpenMode`, which defines `OpenForReadAndReadShare` and `OpenForReadAndWriteNoShare`.

The mappings themselves stay as they are. `FileShare.None` maps to deny read/write, `Read` to deny write, and `Write` to deny read. Everything else falls to deny nothing, including `ReadWrite`, `Delete`, `Inheritable` and any combined flags such as `Read | Delete`. That rule is documented in the comment, and the switch compares for exact equality. For `FileOpenMode`, shared read maps to deny write, exclusive read-write to deny both, and anything else to deny nothing. I'm not touching that behaviour, only the type it is expressed in.

Tests should cover each path. For the `FileShare` overload, check all three singletons plus `ReadWrite`, `Delete`, `Inheritable` and one combined value, which should return `DenyNo`. For the `FileOpenMode` overload, check both named members plus an out-of-range cast, which should also return `DenyNo`. For the strings, construct from another `OdString` and from a character buffer, and confirm neither call throws on binding and the resulting contents match the source.